Some local variable names in the APFS helper code are misleading. In the checksum verification, the pinned pointer to the block bytes is called `dataData`. In the superblock reader, the parsed superblock is called `superblockObj`. A few sibling APFS files have the same problem: a transaction id is called an "offset", and a cluster count is called a "rightmost" cluster. I want these names to say what the values are, so the checksum and superblock logic is easier to read and review. Behaviour must not change.

In `VerifyBlock`, the byte array is pinned into a pointer named `dataData`. That pointer is then cast two ways: to a `uint*` named `data` for the checksum words, and to a `long*` to read the stored checksum at offset 0. With one pointer called `dataData` and another called `data`, it is hard to tell which is the raw byte pointer. I'll rename the pinned pointer `bytesPointer` so it clearly points at `bytes`. The casts stay exactly as they are.

In the superblock reader, `superblockObj` holds a marshalled `APFS_Superblock`. It is re-read when the on-disk `BlockSize` differs from the assumed block size, and then passed to `FindMainSuperblock` and returned. The "Obj" suffix adds nothing, so plain `superblock` reads better. I'll keep the same flow: reallocate the buffer, re-read at block 0, re-marshal, verify, then look for the main superblock. Another approach would be to restructure the re-read into a helper, but this is a naming cleanup only, so I'll leave control flow alone.

The related files need the same treatment. The loop that picks the newest checkpoint superblock compares `Header.Xid` against a variable called `latestOffset`; it is really the latest transaction id, so it becomes `latestXid`. In the extent builder, `length / blkSize` is the number of whole clusters, rounded down, and one is added when there is a remainder; it is not a rightmost cluster index, so `wholeClusters` fits. All of these are local renames with no semantic effect. Existing tests for checksum verification and superblock discovery should still pass unchanged, and that is the thing to confirm.